The base class for one-argument functions that map a scalar, or each cell of an array argument, through a single-value conversion is now out of step with the rest of the formula core. Sibling functions such as the text-conversion and fixed-decimals functions are moving to a different shared base and a renamed evaluation API. This class must follow them so it builds, with results unchanged.

Today SparkleLogger derives from ATransientSet and passes an argument count of 1 to it, along with a CompileContext and a FixedBufferPtr. Its WriteSingle override evaluates the one argument through Creator.AsStream. It then asks EqualValidator.GetBehaviors whether the value is an array. If so, it fills ArrayProcessed cell by cell by calling ArrayShort on the matching ArrayRaw cell and returns EqualValidator.ResponseRead of the result. Otherwise it returns ArrayShort of the scalar. The problem is not this logic. The types and members it relies on are being renamed across the project: CompileContext becomes TracedNode, FixedBufferPtr becomes AuthorityFake, EqualValidator becomes IsTypeFunction, and the evaluation entry point becomes AddSubscriber. Wireup and LinqDeepGraph are also being moved onto SpecialMessage.

I will rebase SparkleLogger onto SpecialMessage so it matches those siblings. I will update the constructor signature and still pass 1 as the argument count. I will switch the override, the argument evaluation (now OffsetPolygons) and the array helpers (GetBehaviors and SetFullName on IsTypeFunction) to the new names, and keep the control flow exactly as it is. Because SparkleLogger is abstract, every concrete subclass's constructor probably needs a look for the new parameter types. A test should pin down three things: a scalar argument comes back as ArrayShort's result; an array argument comes back with the same dimensions and each cell mapped; and an error value in the argument still goes through ArrayShort, since there is no early return for it.